In the portfolio optimizer settings view, changes a user makes to a strategy's settings panel are ignored when the run starts. The run uses the shared strategy objects, not the ones whose controls are on screen, so edited parameters silently fall back to earlier values. Also, a non-integer Edge ATR length is not caught before the run begins. It only fails later, deep in settings parsing. Runs should use exactly the strategy settings the user sees and edited. An invalid Edge ATR entry should be refused at Start with a clear message, as the sibling view will do too.

Today, when the strategy selection toggles, the view clears StrategySettings and adds the settings control of a fresh Clone() of each selected strategy from SupportedStrategies. When Start gathers strategies, though, it looks up SupportedStrategies by Id and calls CollectSettings on that shared object. That object is not the clone whose control is displayed. So CollectSettings reads from a control the user never touched, and the edits are lost. The old comment says the shared objects are reused and overwritten each run, which fits this.

I keep the clones rather than stop cloning. Cloning stays because the shared instances come from the base backtester view model's first initialized vendors, and I don't want the settings UI to change them. I add a dictionary from Id to VelteTec. I clear it alongside StrategySettings.Items and fill it as each clone is created. At start I take the clone by item.IdString and fall back to SupportedStrategies when there is no entry or the value is null. The null case matters because the clone is stored with an "as VelteTec" cast, so a Clone() returning another type would give null. If the fallback also finds nothing, the next call still throws on null, same as today. Vendor assignment and CollectSettings are unchanged otherwise.

The second piece is the Edge ATR check. At the top of BtnStart_OnClick I parse TbxEdgeATR.Text with int.TryParse. On failure I set LblMessage to "Edge ATR length must be a whole number", make it visible, and return before anything else, including re-enabling BtnStop. The sibling view gets the identical guard, and its comment now points to it. Tests should check two things. First, an edited clone's setting reaches the run. Second, re-toggling replaces the stored clones. Start with empty or non-numeric Edge ATR text should show the message and not start.